Several forms keep their text boxes and combo boxes in static fields. Building a second form of the same type makes every instance work on the newest form's controls. Refreshing a form adds its Leave handlers again, so each one fires more than once. Every form instance should own and update its own controls, and each handler should run exactly once per Leave.

Right now comboBox1, comboBox2 and textBox2 through textBox9 in this form are declared public static. The same pattern shows up in StepCommonForm and another form. Each InitializeComponent call reassigns the shared statics. Whichever instance was built last owns them, and code in older instances silently edits the wrong controls. I'm making these plain public instance fields. Any code that reaches them through the type name will stop compiling, so I still need to look for those callers and point them at a specific instance. That is the real fix. Adding guards around the statics would only hide the sharing.

The second problem is the refresh path. It calls DataInit every time, and each call adds another Leave handler. In the forms I'm touching, DataInit runs only while isFormLoaded is still false, or I drop the extra call. A test should build two instances and check that each one edits its own controls. It should also refresh a form twice and confirm a Leave fires its handler once.